The file text editor works, but a few names in it make it hard to read. The status-label flash timer field is called `t`. Its direction variable is `x`. The file-access variable in the path constructor is `fa`, and the search match position is `ind`. Anyone maintaining the flash animation, the read-only detection or the find feature has to work out what each one means. Please give these descriptive names so the code reads on its own and the comments can say what they mean. Nothing a user sees should change.

The editor keeps a private timer field, `t`, that drives `FlashMessage`. That method stops and disposes any previous timer. It then starts a new one at a 17 ms interval. The tick handler pushes `colorFactor` up by 10 per tick, flips the sign of `x` once the factor reaches 50, and brings it back down to 0. At 0 it stops and disposes the timer. Each tick recolours `statusLabel` from the theme's `infoMessageFg` brush. The path constructor computes `fa` as ReadWrite when the file does not exist or is not read-only, and Read otherwise. That value sets `textBox1.ReadOnly` and is passed to `File.Open`. The search routine stores the result of `IndexOf` or `LastIndexOf` in `ind` and selects, highlights and scrolls to it.

None of this is broken. The problem is only readability. A field named `t` says nothing about its job, and a search for it matches almost everything. `x` hides the fact that it is the direction of the fade. The existing comment even has to name `x` to explain the animation. `fa` and `ind` are guessable but terse. I'll rename them to `flashTimer`, `direction`, `access` and `matchIndex`, and update the comment that mentions `x` so it matches.

I'm keeping this to a pure rename. The flash code has things someone might want to tidy. The `else` branch that subtracts `5 * x` only runs while `colorFactor` is negative, and it is unclear when that can happen. The handler also stops and disposes the timer without clearing the field. A later `FlashMessage` call then calls Stop and Dispose on an already disposed timer, which I'd expect to be harmless but haven't checked. Changing either one would change behaviour, and this task promises no visible change. So they stay as they are here, and if they deserve attention, that should happen as its own change.

Scope comes next. `direction`, `access` and `matchIndex` are locals, so renaming them only touches their own methods. I need to check that the new names don't clash with anything in those scopes. That includes the lambda parameters `sender` and `e`, and any member called `direction` or `access` that a local would then shadow. The field is a different case. It is declared without a modifier, so it is private to the class. However, the class may be partial, with a designer file or other methods elsewhere in this file that use `t`. I'll search the whole class for every reference before relying on the compiler. A leftover `t` inside some other lambda could still compile if it happened to bind to a different `t` in scope.

The comments stay true after the rename. The one about stopping an earlier flash and the one about the caret anchoring `SearchNext` and `SearchPrev` don't depend on the old names. The only comment that needs editing is the one describing the direction flip.

Since behaviour shouldn't change, there is little new to test beyond the project building cleanly. A quick manual check is still worth doing. Trigger the flash twice in a row and confirm the label fades up and back to its base colour with only one animation running. Open a read-only file and confirm the box is read-only with the matching status text. Open a missing path and confirm it is created and writeable. Run a search forward and backward and confirm the match is highlighted and the caret lands at its start. If any tests already cover the search routine, they should pass unchanged.